Game runs in the test harness leak state into each other. Handlers that an earlier scene attached to static events stay attached, and the multiplayer server and store test state carry over too, so a later run can react to or depend on what an earlier run did. Each run should start as clean as a fresh game process.

The `GameRun` setup clears a few environment variables and calls `EngineLoop.Reset()` before `Scene.Build()`. It does nothing about static delegate fields. When an earlier scene subscribes to a static event, that handler outlives the run, and the next scene in the same test process fires it against stale objects. `PhotonServer` and the purchasing store's test setting also keep whatever the last run left. I want to reset both explicitly, setting the store's test flag back to false, before the scene builds.

I could clear each known static event by hand, but that list would drift as events are added. Instead I walk every type in the assembly that holds `GameProfile` and null out each static delegate field, public or not. Types with open generic parameters have no settable statics, so I skip them. The closed `GameEnginePlayerAccount<PlayerAccount>` gets added explicitly because it is probably the instantiation the game uses. I leave readonly and const fields alone. Delegates in other assemblies are still not covered.

A test should subscribe to a static event in one run, then build a second run and check that the handler does not fire.